The edge-path helpers used throughout the layout code have unclear names such as rXAg.JXAN, sXAY, eXAM, rXA5, TXAy, YXAm and oXAo. Call sites can't be read or reviewed without looking each one up. The helpers should get descriptive names across the codebase, with behaviour unchanged.

In this file, the loop that gathers edge segments for overlap objects calls rXAg.sXAY(edge) and wraps each LineSegment in an EdgeSegmentObject. The label-association code calls rXAg.JXAN(edge) to get the PointD[] path. JXAN seems to return the path points and sXAY the segments between them. The names don't say this, so the comment about gathering segments after the moves is harder to check against the code. I'll point these call sites at a helper class with descriptive names: GetPathSegments and GetPathPoints here. Elsewhere the same set gets GetSegments, GetPathList, SetPath, SetPathPoints and GetLayoutGrid.

This is a pure rename, so every caller in every file has to move together or the build breaks. I'll search for any leftover rXAg references rather than trust a partial list. The return types and enumeration order must stay identical, because the segment index counting and the reversed-path search elsewhere depend on point order. The existing layout and labeling tests should pass unchanged. The useful check is that the outputs match before and after on the same graphs.